The admin search page forwards the keyword and the p3, t1 and t2 filters to doSearch.aspx without encoding them. When a value contains characters like &, =, # or spaces, the forwarded query string breaks and the results are wrong. Searches with such input should work reliably.

Right now the outer page builds the query string for Server.Execute by concatenating kString and the raw Request["p3"], Request["t1"] and Request["t2"] values. An ampersand or equals sign in a keyword therefore splits into extra parameters, a # cuts the rest off, and doSearch.aspx sees something other than what the user typed. Only the date value goes through Uri.EscapeDataString. I'll wrap each user-supplied value in HttpUtility.UrlEncode at the point of concatenation and keep the null checks and the surrounding "&" layout as they are.

On the receiving side, doSearch reads t1 and t2 with Request.QueryString["t1"].Trim(). That throws when p3 is present but t1 or t2 is missing, so I'll coalesce those to "" before trimming. A test should search for a keyword containing & and a space and check that doSearch gets the exact string. It should also send p3 without t1 or t2 and confirm the page renders without an exception.